Playing a course from the course menu, or from the editor's "ready" popup, starts gameplay in try mode, but the course played is not the one just created from the chosen theme and length. A try also has no proper way out: finishing or quitting falls through to the tally or the main menu. A try should play the created course and come back to the course menu when it ends.

Today OnPlayPressed in the course menu sets CurrentMode to CourseEditorTry, sets CourseInProgress and requests the Gameplay transition. The editor's ready popup repeats those same three lines in its OnYes. Nothing builds a course from the theme and length the player chose, so gameplay runs whatever course data is already there. The choices sit in statics on the theme and layout select components, which the generator cannot reach cleanly. I move SelectedTheme and SelectedLength onto CourseGeneratorManager and have a GenerateCreatedCourse step run before the transition. The start sequence goes into one public static TryCreatedCourse so the menu and the popup cannot drift apart. I prefer that to copying the generation call into both places.

The exits also need handling. GameplayComponent.EndCourseTriggered always shows the tally. The pause menu's ProceedQuit and the eliminated screen send every mode except Course of the Day to the main menu or episode select. Each of these gets a CourseEditorTry branch that calls a shared static EndTry. EndTry clears CurrentCourseData so the campaign map picks its course afresh, then returns to the CourseMenu context. Tests should check three things: a try plays a course of the selected theme and length, reaching the end goes to the course menu and not the tally, and quitting or being eliminated does the same with CurrentCourseData cleared.